The activities test for the free spin wheels and the paid wheel checks too little. After both free wheels stop, it never checks that the reward counter shows the first wheel's award plus the second's. After the move to the paid wheels, it never checks that the price appears once the VIP effect ends, or that the pay button stays enabled. Regressions in either step would go unnoticed.

Today the test waits for the second wheel's prize on the "TurntableBg/Flash/CommodityLight/Nub" text to match field 3 of `day.FreeResult`. It checks that the receive button shows `day.Total` and taps it. Then it waits for the paid wheel's "Circle" to be active and interactable before paying. Nothing checks the reward counter under "Image1/Nub" on the count view. Nothing checks that "window/PayVIP/Money" ever appears after the VIP effect. So a broken sum or a price that never shows would still pass.

I'll add an assertion right after the second wheel's prize is confirmed, so both animations are done. It will split `FreeResult` on commas and compare "Image1/Nub" to the sum of fields 1 and 3, parsed as uint. For the paid side, I'll wait up to 20 for the price to become active, the same timeout used for offering the wheel. Then I'll re-check that "Circle" is still interactable, since the button might switch off during the effect. Parsing as uint suits award counts, though I'm assuming fields 1 and 3 are always numeric. No other file needs to change.